The report buttons in the Ensino Básico module still refer to the old Galmelio namespaces for services and core helpers, such as GalmelioServices and GalmelioMais.Core. The shared libraries now live under the Inovar names, so these references no longer match. EB201 is one of these buttons. It needs to point at the Inovar namespaces so that it builds and behaves exactly as it does today, alongside EB200, EB151, EB168 and EB169.

EB201 uses fully qualified names in four places. The NiveisEnsino property is typed as GalmelioServices.EnsinoBasico.NivelEnsino(). StartPrinting gets the caller IP from GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me). StartPrint builds a GalmelioServices.EnsinoBasico.Impressao.EB201.Input and instantiates the EB201 report service. The libraries are being renamed to InovarServices and InovarMais, so these references have to follow. If they don't, the class probably stops resolving once the old assemblies or namespaces are gone.

Because the names are written out in full at each use rather than imported, I replace the prefix in place: GalmelioServices becomes InovarServices, and GalmelioMais becomes InovarMais. I could add Imports and shorten the call sites, and EB151 and EB168 already use Imports. But that would mix a cleanup into a rename. Keeping the qualified form matches how EB200 is being handled and keeps the change mechanical. Nothing about behaviour changes. The DTO fields stay the same (AnoLetivo, AnoLetivoTexto, IdVacina, Id, ContentType), the IP is still captured before the ASyncTask runs, and degredo is still the short and long report names joined by a space. NiveisEnsino still returns an empty array.

The rest of this file should be checked for Imports or other qualified Galmelio references outside these spots. Any leftover probably fails to compile once the old namespaces go away. The project build is the real check. A useful test confirms that EB201 still implements IAmReportButton with the InovarServices NivelEnsino type, and that printing still produces output in the chosen format for a given vaccine id.